The user data system gets looked up in many different ways across the UI and gameplay scripts. Some calls cast to int and some don't, and they use a grab-bag of enum names such as UISys.User, SysType.User, DataSysType.eUser, EDataSys.eUser and eSystemId.eSystemSysUserType. Every caller should fetch the user data system through one consistent identifier. Then lookups stay correct and readable, and future changes to the data manager don't break scattered call sites.

In this script, three places fetch DataSysUser from App.Game.DataMgr.GetDataSys: the skill-learned check, the dish-learned check, and the click handler that fills CheckDishDetailFrame before activating it. Two pass UISys.User directly, and one casts it with (int). UISys reads like a UI system enum, not a data system key. The mix of cast and uncast calls suggests GetDataSys accepts an int and that UISys converts to it somehow. Other scripts use still other enums for the same lookup. Whether these all agree on a value is something I can't trust. I'm replacing each of them with DataSys.User, used with no cast, and doing the same in every other caller.

I don't want to keep the (int) casts. That way the key is whatever DataSys.User is, and GetDataSys takes it directly. Its signature, or an overload, must accept that type, and I still need to confirm that. The banner logic and the rest of the click flow stay as they are. That includes the known quirk that the learned banner never gets switched off on reused rows. A useful check is that every call site resolves to the same DataSysUser instance. It should also confirm that the skill/dish learned banners and the dish detail learnStatus still reflect the user's data. Once everything is converted, the old enums probably have no users left, and a project-wide search should confirm that.